Ordering a list of items by their "next" pointers (Id / ProximaId) misbehaves on malformed input. Items that no other item points to are never reported as lacking a link, so broken chains get past validation. When the pointers form a loop, or there is no final item, the ordering step crashes with a null reference error instead of explaining the problem. Malformed input should be rejected with a clear validation error, "Os apontamentos formam um ciclo." when the pointers loop, so callers get a meaningful response rather than a crash. Valid chains must keep ordering as they do now.

Both places in IdProximaDTO that validate the chain group listaDesordenada by ProximaId into listaIdGroupByProximaId, with a Quantidade per group. IdsComDoisDirecionamentos takes groups with Quantidade > 1, which is fine. IdsSemDirecionamentos takes groups with Quantidade == 0, and that set is always empty, because a group from GroupBy always has at least one member. So ValidateAgrupamentos never receives any "no incoming pointer" ids. The group list can't express "nobody points here." I'll derive that directly: select each item's Id where no item in listaDesordenada has that Id as its ProximaId. That yields the heads of every chain. I still need to check how ValidateAgrupamentos reads this array, since a valid single chain has exactly one such head, and the check should allow that one. The lookup is quadratic, but these lists are probably small. I'll apply the same fix at both call sites so they stay in step.

The ordering loop starts from the tail, the item whose ProximaId is null or 0. It then walks backwards, each time finding the item whose ProximaId equals anteriorId, and fills listaOrdenada2 from the end. If no tail exists, every item points somewhere, which means there is a cycle. If the backward walk finds no predecessor before the array is full, the leftover items must loop among themselves. In both cases FirstOrDefault returns null and the following .Ordem assignment throws a NullReferenceException. The fix is to coalesce each lookup with a throw of System.ComponentModel.DataAnnotations.ValidationException carrying "Os apontamentos formam um ciclo.", so the failure surfaces as a validation error. A separate pre-check for cycles would repeat the walk for no gain.

Tests should cover these cases. A valid chain still gets Ordem 1..n. A full cycle with no null or 0 ProximaId raises the ValidationException with that message. A chain plus a disjoint loop also raises it. Two items with no incoming pointer now reach ValidateAgrupamentos, in both methods.